The main window has no way to bring in a V2 backup ZIP, so users cannot restore data from one. The e.firma mass-download screen also needs the stored sign-in token, which the main window does not give it. Both should be available from the main menu.

Right now the menu is built from the `grupo` and `opcion` helpers. "Descarga masiva con e.firma" creates `FormListadoWSSAT` with only `_connection`. That screen now needs the token of the stored sign-in, and its constructor change probably lives elsewhere. I'll read the token through `AutenticacionService(_connection, _configuracion).getFirst()` and take its `Token` with a null-conditional. With no stored sign-in, the screen gets null. Whether `FormListadoWSSAT` copes with a null token still needs a look.

For the backup I'll add a "Respaldo" group with "Importar respaldo V2…". I'll use a plain `ToolStripMenuItem` with a click handler rather than `opcion`. `opcion` takes a factory for a form, and this action is a file dialog followed by `ImplCSRV2Importacion.procesar`, which shows its own progress and summary. I'll put both helpers in a separate partial file of `Form1`. If the user cancels the dialog, nothing happens. Any exception is logged and shown as a notice. A test should check that cancel does nothing, that an import error surfaces as a notice, and that the screen receives the stored token, or null when there is none.